The HSR rule project no longer builds against the current CsisModel library. The HSR load-conditions class is spread over several source files, each of which declares it as a separate full class, so the compiler sees duplicate definitions. The code also imports namespaces that no longer exist and uses enum members under names the model no longer has. I want the HSR load-condition export (hull girder load adjuster entries, target moments and shear forces, GeniE pressure scripts) to compile again against the current model and behave as it did before.

Today the class HSRFEMCommands_LoadConditions, deriving from FEMCommands_LoadConditions, is declared as an ordinary public class in at least four files. Each file holds a different slice: the load-case XML for the adjuster, Patran session output, compartment pressure handling, and construction of the rule client and load condition. As plain classes they collide. Marking every declaration partial is the direct fix and keeps the files as they are. I won't merge them into one file, which would be a large move with no gain. Once the declarations merge, members declared more than once have to go. In this file those are the RuleClient override, which only returned base.RuleClient, and the unused hgCmd property. Another file has a CompCmd override that is an auto-property with its own storage, rather than one that only restates the base member. The file that builds the rule client keeps its own _ruleClient field, so that part of the class is probably where client handling belongs.

The imports are the second cause. CompAndLoadsDS is now a type, not a namespace, and the nested types this code uses come in through a using static directive. Several other namespaces, such as INauticusRuleInterface, Basis.Core, CrossSection.Component, RuleServiceLibrary and Common.Commands, are either gone or no longer needed here. I'll drop them rather than keep dead references.

The third cause is renamed enum members. HSRMomentCorrectionEnum now has Yes and No instead of ON and DONT_ADJUST. HSRShearForceCorrectionEnum has Yes, No and OnlyIfTargetExceeded. TargetSFBulkheadEnum has Aft, Forward and Calculate, where Calculate takes the place of BOTH. The target-position enums use AtAllWFandBHDPositions where they had Table. TargetTMPositionEnum uses Calculate where it had Y_Table. HSRLoadScenarioEnum has Fatigue. I'm mapping each old name to the member that plays the same role, so the branches keep selecting the same strings: "Never", "Always", "Calculate" and "IfTargetExceeded". The strings aftbhd and fwdbhd also stay as they are.

There are a few spots I'm less sure of. The code writes calculationpositiontargetvbm, calculationpositiontargethbm and calculationpositiontargettm as the enum's ToString().ToLower(), so the text in the XML follows the new member names. I still need to check what the adjuster consumer accepts there. The GeniE path used to assign loadScenarioHsr directly to a CSRHLoadScenarioEnum, and that conversion doesn't compile now. An explicit cast fixes the build, but it relies on the two enums sharing integer values. The deck-pressure guard now compares against ExtremeSea_SD in place of GreenSea, and I need to confirm that this is the right counterpart. The Y_Table to Calculate mapping for torsion also deserves a second look, because it gates whether a torsion table is written at all.

Other files need the same treatment. The Patran file uses renamed CompLoadTypeEnum, HSRLoadScenarioEnum and LoadingTypeEnum members. The reference-point helper now takes out parameters. The compartment-type check uses BALLAST_HOLD_SPACE. The rule-client construction uses RuleCategories.CSR_H and LoadConditionTypeEnum.HSRFEA. In that last file the CSRHClient cast assumes the provider returns that type for this category.

A test should build one load condition through each branch. For the shear-force targets it should check, per bulkhead setting and correction mode, the ApplyTargetValue strings for all four forward/aft and positive/negative cases. It should check that a table target for VBM and HBM produces table entries and a constant target produces a single value. It should check the torsion path under the new position value. It should also check the text written to the calculation-position fields, so any change caused by the renames is caught rather than slipping through.